When the app is set to keep its cache across restarts and the stored video index is 0, the video tutorials page opens with no video selected instead of the first one. Restoring any stored index, 0 included, should select the matching video, and a test should cover this.

In the video tutorials view model, when GlobalAppData.CacheOverAppEnd is set and the settings contain the stored key, the constructor assigns VideoIndex from the stored string. It relies on the property's change hook, OnVideoIndexChanged, to set SelectedVideo. That works for "1", but a stored "0" equals VideoIndex's start value, so no change is raised, the hook never runs, and SelectedVideo probably stays null. I could change the start value to something like -1, but other code may depend on 0. Calling OnVideoIndexChanged(VideoIndex) right after the assignment is simpler. For non-zero values the hook then probably runs twice, which should be harmless if it only selects a video. I'll extend the comment to explain why.

The test stores "VideoTutorialsCache" as "1" and expects the "Fachberieb" title. It then stores "0" and expects "Gefährdungsstufen", using a null-conditional so a missing selection fails the assertion cleanly. This assumes each Get returns a fresh view model and that the cache-over-app-end flag is on in the test core, which I should confirm.